The test helper's grid-cell click lands on the wrong record whenever the grid is sorted or filtered, because it treats the view's row handle as the DataGridView row index. Tests that click a cell must hit the row holding the record the view returns for that handle, so tests exercise what a user actually sees. The header comment should also describe the helper's full abilities.

Right now the cell-click helper finds the column by matching DataPropertyName and HeaderText against the view column's FieldName and Caption. It then indexes grid.Rows with rowHandle directly, sets CurrentCell there, and raises OnCellClick with rowHandle as the row index. That only holds while handles and grid row positions line up. Once the grid reorders its rows through sorting, the two can diverge, and the click lands on a different record. I'll resolve the row by its data instead. I take the DataGridViewRow whose DataBoundItem is view.GetRow(rowHandle), set CurrentCell from that row, and pass row.Index in the event args. I prefer this to computing an offset because the bound item is the identity the view itself reports.

First() throws if no row is bound to that item, for example when it's been filtered out. For a test, that failure is acceptable, even welcome. The double-click path is unchanged. A test should sort the grid and then click a handle, checking that the handler sees the intended record. I'll also expand the file's header comment to list Handle, Click, ClickCell, Find, All and Pump.